The throttled message queue reader has three problems. When one action in a batch throws, the remaining actions in that batch never run. Stopping and then restarting the reader lets more messages dispatch at once than MaxDispatchCountPerInterval allows. If Stop throws during Dispose, the queues and the fiber are left undisposed. The batch should finish, a restart should keep the configured limit, and disposal should always clean up.

Today the batch executor wraps the whole foreach over actionList in one try, so the first action that throws jumps straight to the catch. The catch calls reader.InvokeError and StopPeeking with StoppedByException, and every later action in the list is skipped. Some of those skipped actions are probably bookkeeping such as removals, so skipping them can leave state inconsistent. I will move the try/catch inside the loop. Each failure is still reported and still stops the reader with StoppedByException, but the rest of the batch runs, and the outer finally is kept. Start currently enqueues MaxDispatchCountPerInterval new DispatchSlots no matter what is already there. After Stop and Start, the old slots in readySlots and dormantSlots remain, so the count grows. I will start the loop from readySlots.Count plus dormantSlots.Count. That tops the total up to the limit rather than clearing the queues, which could drop slots that are still in flight.

Dispose calls Stop and then the disposals in sequence, so an exception from Stop skips disposing the queues and the fiber. A try/finally fixes that. I will add two tests. One starts, stops and restarts the reader with a limit of one and a blocking handler, sends two messages, and asserts that only one dispatch runs at a time. The other invokes the nested BatchExecutor with a throwing action followed by a second action, and asserts that the second action ran and that exactly one error was raised.